The Weight and LineStyle setters on the border wrapper declare a temporary int, set it to zero, and then overwrite it before passing it on. This is noise that hides the intent. Each setter should simply pass the enum as an int, with the same behaviour as today.

Both setters in the border wrapper copy the incoming enum into a local through two steps. The local `val` is set to 0 and then immediately overwritten with `(int)value`, and only then is it passed to `setProperty`. The starting zero is never used, so the local adds nothing except a chance to misread it as a default. The cast to int is what actually matters, because late binding would otherwise pass the enum as its own type. I keep the comment that explains this on Weight.

I am removing the local and passing `(int)value` straight to `setProperty`. LineStyle's setter collapses to a single line. Keeping the cast inline rather than dropping it is essential, since the comment gives it as the reason the setters exist in this form. The getters are untouched. Behaviour does not change, so a test only needs to confirm that setting each property still sends the integer value of the enum to `setProperty`, and that reading it back converts correctly.